Opening a problem report loads it on a background thread that writes straight into the form's controls. To allow that, the cross-thread check is switched off for the whole process. A second pick made before the first load finishes also changes the UID the running load reads. Loading should stay on the UI thread, so the controls are only touched there and each load finishes before the next pick.

Right now handlePRSelDial stores the chosen UID in m_loadUID and then starts a new Thread on loadPRloader. That thread fills the child controls. To stop WinForms from throwing, init sets Control.CheckForIllegalCrossThreadCalls to false for the whole process before any control is touched. The selection is passed only through the field, so a second pick before the first load ends replaces the value the running thread reads. I could keep the thread and marshal each control write back with Invoke. But loadPRloader writes many controls, and the field hand-off would still be racy. Calling loadPRloader directly is simpler. The form blocks for the length of the database fetch, and in exchange the cross-thread switch can go away entirely. Since the dialog is modal and the call is synchronous, the load ends before another report can be picked.

loadPRloader already catches its own exceptions. The doc comment needs to say it runs on the UI thread, and that the exceptions are caught and shown there. A test should open a report through menuOpenPR_Click and check txtProbTitle, txtDate and txtTime right away, with no polling loop. The existing test's WaitFor helper then becomes unnecessary.